The CFDI entity classes (the cfdv2_2, cfdv3_2 and cfdv3_3 Comprobante types and their nested types) now live under the Facturak.EntityObjects namespace instead of the old Guardata Core location. This class still refers to them by short names that no longer resolve to the intended types, so the XML reading code for withholdings, transfers and invoice data is tied to the old location. Every reference here should point to the Facturak entity objects, so the project builds against them and invoices of all three versions load as before.

This class reads CFDI XML files from disk in several places. The withholding readers load a file as a cfdv3_2, cfdv2_2 or cfdv3_3 Comprobante and walk Impuestos.Retenciones, filling CLS_gRetencionesInfo records. Another method loads a 3.3 file into a variable typed As Object, makes sure Serie is never Nothing, and sums IVA transfers ("002") by looping over Impuestos.Traslados with the loop variable typed as cfdv3_3.ComprobanteImpuestosTraslado. All of these use unqualified names such as cfdv3_3.Comprobante, which resolve through whatever namespace context the file has. That context probably still leads to the old Guardata.Core.EntityObjects location.

The entity objects are moving to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects. The other business-layer files are being updated the same way: fully qualified Guardata.Core references become Facturak ones, and short cfdv references become Facturak.EntityObjects.cfdv ones. This file has to follow. Otherwise it either fails to build once the old types are gone, or it keeps binding to a different set of classes from the rest of the layer.

I could adjust an Imports statement so the short names resolve to the new namespace. But the other files spell out Facturak.EntityObjects at each use, and I want this one to read the same way. Writing the qualifier at every site also keeps short names from quietly resolving to the old types while both namespaces may still be reachable. The relative form Facturak.EntityObjects probably resolves through the enclosing LORVAVEX.MINETRA.Satelites namespace, as it does in the sibling files. I still need to confirm the root namespace makes that true for this file too. I will qualify every occurrence: the declared types, the LoadFromFile calls, and the loop variable's type.

The late-bound method needs care. The comprobante there is typed As Object, so the compiler checks only the LoadFromFile call. Member access like Serie or Impuestos is resolved at run time and does not change. However, the For Each converts each element of Traslados to the loop variable's type at run time. If the loaded object came from the new namespace and the loop variable still named the old type, or the reverse, the build would pass and the loop would fail only when a 3.3 invoice with transfers is processed. So the load call and the loop variable type must both point to Facturak.EntityObjects.cfdv3_3. I also need to look for any remaining short cfdv references elsewhere in the partial class.

A test should load a sample file for each version (2.2, 3.2 and 3.3) and check that the withholding lists come back with the same entries as before. It should also run the 3.3 method on a file that has several transfers, some of them IVA ("002"), and confirm the loop completes without a cast error and that Iva includes only the "002" amounts. A file with no Serie attribute should still go through that method without a Nothing failure.